Asking for the Start menu path always gives back an empty string. The registry value that holds it is named "Start Menu", with a space, so it never matches the enum member name. The Start menu folder should resolve like the others. Registry keys opened along the way should also be closed, not left open.

Today the method walks a path one backslash-separated segment at a time. Each step opens a subkey with OpenSubKey and moves the reference on, but nothing ever closes the previous key or the final one. The lookup then calls GetValue with specialFolder.ToString(). That works because each member name is the value name, and value names are case-insensitive, so "Sendto" matches "SendTo". Startmenu is the one case where casing doesn't help: the value is "Start Menu" with a space, so GetValue returns null and the method returns "".

Renaming the member can't fix this because an identifier can't hold a space. Attributes or a lookup table would be heavier than needed for a single exception. So I'll special-case Startmenu to look up "Start Menu", and I'll note that in the enum's doc comment. While I'm in the loop, I'll close each parent key after opening its child, and close the final key once the value is read. If OpenSubKey returns null, the next call would probably still fail, and that needs a look. The test should set "Start Menu" and check that Startmenu returns it, next to the existing Desktop, Sendto and missing Cache cases.